Tidy the small leftovers in the capture tool's UI code. The scroll-capture window's constructor keeps a one-use local just to read its Location, and nearby code has similar redundancies. Behavior must stay identical; the goal is simpler code that is easier to read.

In the ScrollCaptureForm constructor, I call Place with the capture area, the form's Size and the bounds of the screen holding the area. I store the result in a local p, and the only thing I do with p is read p.Location on the next statement. The local adds nothing. I can assign Place(...).Location straight to Location, so the placement logic and its arguments stay the same. The note that Size equals ClientSize because the form is borderless still applies. The ResumeLayout(false) that pairs with Theme.Apply's SuspendLayout stays where it is.

The same cleanup goes through the neighboring files. In the WndProc, a temporary result from GetUpdateRgn is used once, so I drop it. In the status label, the redundant "!= false" comparisons on bools come out. None of this changes behavior, so there is no new edge case. A quick manual check is enough: the scroll-capture toolbar still lands where it did relative to the selected area, including near screen edges.